The StandardDomain files carry using directives that no longer resolve or are unused. Examples are the old Exceptions namespaces. Some references to DataObjectManagement types are also ambiguous or fail to resolve. Clean these up so the domain model compiles cleanly against the reorganised Infrastructure namespaces, without changing behaviour.

This file imports Velroren.Production.Engineering.Model.Infrastructure.Exceptions. That namespace is probably gone or empty after the Infrastructure reshuffle, so the directive is dead weight or a compile error. Sibling files drop their Toolkit.Exceptions and Toolkit.Common.Exceptions imports for the same reason. The file also seems to refer to members through a bare DataObjectManagement prefix. Inside the StandardDomain namespace that name probably does not resolve to Toolkit.DataObjectManagement on its own.

I will add a namespace alias, using DataObjectManagement = ...Infrastructure.Toolkit.DataObjectManagement, rather than rewrite every qualified reference. That keeps the call sites untouched, and the same alias goes into several other domain files for consistency. Where a file also has a plain using for that namespace, the two coexist, but any place where alias and namespace lookup overlap still needs a look. Nothing here changes runtime behaviour. The real check is that the whole project builds with no unresolved or ambiguous names, and that existing tests still pass.